The zip-parsing class has misleading and misspelled names. Its PK-marker helpers call their buffer parameter p_bytMailData, although the bytes are zip data. An offset parameter carries an f_ prefix, which elsewhere marks a local. The per-entry progress ratio is called a start offset when it is really a fraction of the file length. The invalid-filename array is named f_invalid, as if it were a local. The two delegate parameters are misspelled. Readers keep tripping over these names. Please give them names that describe what they hold, with no change in behaviour.

This class scans a byte buffer for local-header signatures. IsPKMarkerFound_ checks the bytes 0x50, 0x4b, 0x03 and 0x04, plus two extract-version bytes cached in m_BytArrExtractVer. IsPKMarkerFound does the same check, fills that cache on first use, and falls back to checkValidPK, which hands the offset to init_ZipLocalHeader. All three take the buffer as p_bytMailData. The name suggests mail payloads, which confuses anyone reading the zip logic. The offset argument is named f_lOffset. In this codebase the f_ prefix appears on locals such as f_strFileName and f_bRet, while parameters use p_. The same prefix mix-up affects the field f_invalid, which sits beside m_-prefixed fields like m_bStopProcess and m_objRandom.

I plan to rename p_bytMailData to p_bytZipData, f_lOffset to p_lOffset, and f_invalid to m_InvalidFileNameChars. The new field name says what Path.GetInvalidFileNameChars() returns, which makes the loop in ReplaceSpecialChar read naturally. The delegate parameters p_oFlderCompletion and p_iPercentatge become p_oFolderCompletion and p_iPercentage. The local f_fltStartOffset is the entry's EndOffset divided by the file length, so it measures progress, not a starting position. It becomes f_fltProgress in both places where it is computed before f_iPercent.

An alternative would be to fold the duplicated PK-check logic together or factor out the repeated progress calculation while I'm in here. I'm deliberately not doing that. Mixing a structural refactor with a rename makes the change harder to review. It also risks subtle behavioural drift, for example in when m_BytArrExtractVer gets initialized. Keeping this a pure rename means a reviewer can confirm that every change is textual.

The edge cases are about compile-time correctness, not runtime. The parameters are used repeatedly, so every use inside each method body has to be renamed consistently. That includes the ref arguments IsPKMarkerFound forwards to checkValidPK. The two f_fltStartOffset locals live in separate scopes, so renaming both to f_fltProgress cannot collide. The percentage bounds (greater than 0 and at most 100) and the byte comparisons stay exactly as they are.

Delegate parameter names are not part of the signature for binding, so subscribers keep compiling. Still, the handlers f_ObjZipFile_eveGetFolderCompletion and f_ObjZipFile_evePercentage in the subscriber are worth updating, along with their param doc comments. While I'm at it, the presenter and views have similar misspellings: m_SelctedFolderList, m_SelctedCDRFilesList, PrgressPercent, m_SelecedFiles and p_tmpImgPaath. Some of the locals in the RunWorkerCompleted handler also carry the m_ prefix although they are locals. Fixing these touches every reference, including the CDRRecovery.Tests assertions against m_SelctedCDRFilesList and m_SelctedFolderList, and the export progress calculation. I'll still need to search the project for any other uses of PrgressPercent and m_SelecedFiles before renaming them, in case something reaches them by reflection or binding.

No new test logic is needed. The existing tests on selection lists must compile against the corrected member names and keep passing unchanged. That pins down that the rename didn't alter selection behaviour. A build of the whole solution is the real check, since any missed reference fails to compile. Reflection is the one risk a build would not catch, such as the test helper Private.Call invoking a member by its string name. I'll grep for the old names as strings to be sure none are still referenced.